The config upload handler is hard to read because several names say something other than what they hold. The handler for a single file is spelled "induvidualfile". The flag that records whether anything already sits in the config directory is called "isjsonfileinCurrentDirectory", yet it is set for any file or subdirectory, not only JSON files. The variable and parameter "tempFilePath" hold a bare GUID-based file name, not a path. Please rename these so the names match what they mean, and remove any dead locals. Behaviour, routes and responses must stay exactly as they are.

The upload handler does three things. It counts the files and directories already under _sellevanConfigDirectoryPath, saves the multipart body to a temp zip, and test-extracts that zip into a trial directory before replacing the live config. The logic is sound, but the names mislead. isjsonfileinCurrentDirectory suggests a JSON-specific check, yet both loops set it to true for any file or subdirectory found. Its only job is to choose which success message goes into the JSON response. A name like existingConfigFound says what it actually means.

tempFilePath is the second problem. It is built as a GUID plus ".zip" and is passed through Path.Combine(Path.GetTempPath(), ...) before every file-system use, though the log messages print it bare. Calling it a path invites someone to pass it straight to File.Exists or ZipFile and get a relative path resolved against the working directory. Renaming it to tempFileName makes the required Combine obvious. The same rename applies to SaveFile's parameter, which it combines with tempdirectoryPath. SaveFile is private static. I'm fairly sure the upload handler is its only caller, but I'll search the file before renaming. Its one call site passes the argument by name, so the named argument has to change along with the parameter or it won't compile.

I considered storing a full path instead and dropping the repeated Path.Combine calls. That would be a real refactor: it changes what gets logged, and the "Temp Zip File Created at" and "Extraction Complete" messages would start printing full paths. I want a rename with no behaviour change, so I'm keeping the name-only value and just naming it honestly. Consolidating the Combine calls can come later.

The handler method induvidualfile is a misspelling, and its lowercase second word doesn't match allFiles. I'll rename it individualFile and update the RegisterHandler call for $"{BasePath}files/{FILEID}". The route string itself stays the same, so clients are unaffected. The method is private and registered by method group, so the registration is probably its only reference. A quick search will confirm that.

In the first enumeration loop, a FileInfo is constructed and never used. It does no useful work, and removing it doesn't change the counts, because the loop body still increments numberOfExistingFilesDeleted and sets the flag. Nothing else in these hunks reads it.

For verification, the build is the main check, since every old name must be gone. After that I want a behavioural test on the upload endpoint that pins down three things. First, uploading into an empty config directory returns the " Unzipped ..." message. Second, uploading when files already exist returns the "Overwritten Existing N Files in M Directories" message with the same counts as before. Third, a corrupt zip still leaves the temp file and trial directory cleaned up by the catch and finally blocks. A GET to files/{FILEID} should keep resolving through the renamed handler, including its directory-prefix check on the resolved path.